The open/close polyline commands in the tunnel editor notify their change through an undo operation type name that differs from what other entity edits use. Every such edit should report one consistent edit-type value, so undo and redraw treat them alike and the code builds.

Both toggles in this file, polygon to OpenPolyline and polyline to Polygon, call MarkForEditUndo, change PolylineType, then call Invalidate with UndoOperationType.ItemUpdated inside the undo transaction. Elsewhere the same pattern passes opEdit for holes or Modify for polylines. So there are three names for what is one kind of change, an in-place edit of an existing entity. It looks like the enum in QuateLio.UndoOperation is being settled on a single Edit member, and every Invalidate call site has to follow, or the build probably breaks or edits get tagged wrongly.

I change only the argument to UndoOperationType.Edit in both branches. The MarkForEditUndo and CommitTransaction calls stay as they are. Edit fits because the entity is modified, not created or removed. I still need to search the whole project for any remaining ItemUpdated, Modify or opEdit uses. A test should toggle a polyline closed and back and check that a single undo restores the previous PolylineType.